Tag names, layer names, object names, leaderboard IDs and score multipliers are typed out as string and number literals across many scripts, including the homing missile's targeting and hit checks. A single typo or rename silently breaks collisions or targeting. These values should be defined once, in one shared place, so every script reads the same value and changing one updates all its uses.

In HomingMissile the default targetTag is the literal "Enemy". OnTriggerEnter ignores colliders tagged "Bullet" and anything on the layer from LayerMask.NameToLayer("Enemy"). TriggerHit treats "Player" or "Enemy" tags as damageable. Literals of the same kind recur in PlaneController, TurretController, PlaneBody, WeaponDamageBase, Weapon, GameManager and GameServicesManager, and the credit multipliers live in InGameGUIManager. Nothing ties these copies together. A misspelled tag just fails a comparison without any error. A misspelled layer name makes NameToLayer return -1, so the check quietly never matches.

I'll route every use through one static config class of constants instead of adding a per-script inspector string, so there is a single source of truth. The values must stay identical to today's literals, because scenes and prefabs keep their tags and layers. Since targetTag is a serialized public field, existing prefab overrides still win over the new default. Enemy tag and Enemy layer get separate constants, since they are different concepts. Tests should check that missiles still pass through bullets and Enemy-layer objects and still damage players and enemies.